On first use of the split-workbook-to-sheets form, with no saved settings, the name-conflict option comes up as numbering (optRenban) rather than raising an error (optError). Both options default to on, so the intended default is lost. A fresh load should show the error option selected.

The load handler restores each option from the registry through GetSetting. When nothing is stored, it falls back to a default. Both optError and optRenban fall back to Common.REG_VAL_DEFAULT_TRUE, and optUwagaki falls back to false. These three are probably radio buttons in one group. If so, checking optRenban after optError unchecks optError. On a first run, whichever option is assigned last wins, which is numbering. That hides the intended default of erroring on a conflict.

I could reorder the assignments so optError is set last. That would not fix the real problem, which is that two options in one group claim the default. It would also make the order matter again for anyone who edits the handler later. A cleaner fix is to give optRenban the default REG_VAL_DEFAULT_FALSE, so only one option in the group defaults to checked. Users who already have saved settings read their stored values, so the fallback does not apply to them. A test should load the form with empty settings and check that optError is checked and that optRenban and optUwagaki are not.